Each UI test starts a fresh app, but the active-tracking plug-in's database outlives that reset. The next test in the same process then reaches a database whose folder is already gone. Every test should begin with a clean plug-in database, just as the app does after a real restart.

The reset routine in the test start-up already tears down the app between tests. It disposes the main view model's timers, logs out of CirrusAuthenticator, forgets the user, and resets AndroidHost, the MvvmCross setup singleton and the splash activity. Plugin.ActiveTracking's DatabaseManager, though, holds its instance in a private static lazy field named databaseManager. Once created, it keeps its connection for the life of the process. In the app that matches the data folder, which also ends with the process. In tests the folder is wiped per test while the manager stays alive and points at stale state. The new field-request and maintenance tests probably reach this plug-in.

The plug-in offers no public reset, so I will use reflection to swap the field for a new Lazy that builds a DatabaseManager through its non-public constructor with Activator.CreateInstance. That keeps the creation lazy, as the plug-in intends. I am not forcing one now, because any of the plug-in's own setup should happen on first use, as it does in the app. The reset has to run before AndroidHost.Reset, next to the other teardown. If the plug-in renames the field, GetField returns null and the call fails loudly, which is what I want. A test should run two tests that use field requests back to back and check that the second sees only its own seeded data.